In the grouped gallery control, a group's content block does not reliably follow the group's visibility state. Any property change on a group item flips the block between shown and hidden, even when visibility did not change. Items from a previously assigned source list also keep driving the gallery. Each block should show exactly what its group's IsContentVisible says, whatever notifications arrive and whatever list was assigned before.

Right now OnVisibleChanged reacts to every PropertyChanged raised by a PairViewModel, and the doc comment says so. It finds the matching ContentLayout in _mainLayout.Children and, on the main thread, sets IsVisible to the opposite of its current value. So a change to any unrelated property toggles the block. Two quick notifications also cancel each other. There is a second cause too. When the items source is rebuilt, ReattachHeaderVisibleChangeEvent handles the current itemsSource, but the items of the old list (oldObject) keep their handlers. A replaced list can therefore still flip blocks in this gallery.

Instead of filtering on PropertyName, I want the handler to read the state. I check that the sender is also an IGalleryGrouping and set IsVisible from group.IsContentVisible. That makes the handler idempotent: extra or duplicate notifications just write the same value again, so the existing unsubscribe-then-subscribe comment changes from "cancelling itself out" to "runs the same update twice". For the stale subscriptions, I detach OnVisibleChanged from every INotifyPropertyChanged item in oldObject when it is an IList and is not the same instance as itemsSource. The same-instance check avoids stripping handlers that are about to be reattached. Tests should cover three cases: an unrelated property change leaves visibility alone, toggling IsContentVisible shows and hides the block, and mutating an item of a replaced list no longer affects the gallery.